The NPC scripts don't agree on what a quest that hasn't started yet is called, or on what an uncollected dating-advice entry is called. One uses NOT_MET, another NOT_STARTED, others NULL, NEW or UNREACHABLE. Advice entries are checked against NOT_COLLECTED, CLOSED or Null. These checks should all use one shared name per meaning, so each "first meeting" and "advice available" condition reads the same and behaves consistently across every character.

In PRIZEMASTER, the interaction handler calls Meet() when Quests[ID] equals SaveSystem.Quest.NOT_MET. Both the event trigger and EventCheck test DATING_ADVICE[13] against COLLECTABLE.NOT_COLLECTED while quest 17 is at STAGE1. Other characters express the same two ideas with different members. BETH uses NOT_STARTED, BONNIE, ILLY and AURA use NULL, JITA uses NEW, and GWENVERE uses UNREACHABLE. For advice, JITA uses CLOSED, ILLY uses Null and AURA uses NULL. Unless these members share an underlying value in SaveSystem, some meet or advice checks probably never match a fresh save. Even if they do, the code is confusing. I'm settling on Quest.INACTIVE and COLLECTABLE.UNCOLLECTED as the single names and rewriting every caller to use them, rather than keeping several aliases alive.

The SaveSystem enums need a look so they actually define INACTIVE and UNCOLLECTED, with the value a new save writes by default. Old member names still used by other scripts will break the build, which helps me find any I missed. Existing serialized saves may store the old numeric values, so that mapping needs checking. A test should confirm that a fresh save triggers Meet() for the PRIZEMASTER, and that advice 13 fires once during STAGE1 and is then marked COLLECTED.